The DES string helpers lose any non-ASCII character. Accented or other Unicode text comes back from a round trip with question marks in its place. When decryption or protect-data encryption fails, the helpers return the exception's message as if it were the result, so callers cannot tell a failure from real output. Round trips should keep Unicode text intact, and failures should surface as exceptions.

The encrypt helper turns the input string into bytes with ASCII encoding, and the decrypt helper turns the bytes back with ASCII too. Any character outside 7-bit ASCII is replaced before it reaches the cipher, so the loss happens at encode time and is permanent. Using UTF-8 on both sides keeps every character. Pure ASCII text gives the same bytes under UTF-8, so existing ciphertext of plain ASCII text should still decrypt. Text that was encrypted earlier with non-ASCII characters was already damaged, and nothing can recover it. The CryptoAPI wrapper probably needs the same UTF-8 treatment so that both paths agree.

The wrapper functions, DecryptStringFromUrl and EncryptWithProtectData among them, catch every exception and return ex.Message. A caller then gets a string such as an error message and treats it as plaintext. I'd rather rethrow. Returning null would be the other choice, but it still hides the cause. A test should round-trip a non-ASCII string and should assert that decrypting a malformed token like "not a token" throws.